The cell-text lookup (FindCellText) ignores the requested table number. It scans every table in the document, and the last table big enough to hold the cell wins. Answers therefore come from the wrong table. It should read only the table that TableNo names.

Right now the FindCellText case loops over every table in _document.Tables. Whenever a table has at least Row rows and Col columns, it overwrites result.KsAnswerTxt with that cell's text. TableNo is never consulted, so with several tables the answer silently comes from whichever qualifying table is last. I'll keep a running one-based counter alongside the foreach, since Word tables are one-based. Only when the counter equals this.TableNo and the size check passes do I read the cell. Indexing _document.Tables[TableNo] directly is the other option. I'm avoiding it because it throws when TableNo is out of range, whereas the loop quietly leaves the result unset. That fits how the size check already behaves.

The returned text still includes Word's end-of-cell marker characters. I'm not changing that, and callers that compare the text probably already depend on it.

A test needs two tables with different text in the same cell. It should confirm that TableNo 1 returns the first table's text rather than the last's. It should also confirm that a TableNo beyond the table count, or a cell outside the table, leaves KsAnswerTxt untouched.